The Reports menu on the main window is hidden, and even if it were shown, none of its report entries open anything. The click handlers for the certificates (Form 16, 16A, 27D), the challan and deductee reports, the query and summary reports, the lists, the correction reports and the return reports only check the open child windows and then return. Users have no way to reach any report. The menu should be visible, should list each report by a readable name, and choosing one should open the report dialog for that report inside the main window.

Right now `mnuReports` is set to `Visible = false`. Its drop-down holds only the separators and `tlStrpDeducteeEntriesWithoutChallanReports`. About thirty handlers exist, from `mnuForm16A26Q_Click` to `mnuDeducteeEntriesWithoutChallan_Click`. Each one calls `CheckMdiChildren()`, returns early if that fails, and then does nothing. Two things are missing. The handlers have no menu items attached to them, and they have no body past the guard. Each handler should keep its guard and then open the shared report dialog, `PRINONEX.FormRpt.RptDialog`, set up for one `J_Reports` value with a caption.

All the handlers would do the same three steps, so I will write one private helper, `ShowReportDialog(J_Reports, string)`. It builds an `RptDialog`, calls `SetRptDialogOptions` with the enum and caption, and shows it as an MDI child through `cmnService.J_ShowChildForm`. Each handler then needs only one line. I thought about opening the dialog modally with `ShowDialog`. Every other screen here goes through `J_ShowChildForm`, though, and an MDI child fits with `CheckMdiChildren`. I also thought about letting several report dialogs be open at once. The dialog reads the selected report from the single global `J_Var.J_pReportEnumIndex`, so two open dialogs would interfere with each other. For that reason the helper first closes any open MDI child that is an `RptDialog`. `MdiChildren` hands back an array, so closing forms inside the loop is fine. If one of those forms ever cancels its own close, two dialogs could still exist at once, and I will keep an eye on that.

Each enum value has to match its menu item. Most match by name. The correction certificates use `CorrectionCertForm16A26Q`, `CorrectionCertForm16A27Q` and `CorrectionCertForm27D27EQ`. The handler `mnuCorForm16A27EQ_Click` actually serves Form 27D. Return Reports maps to `J_Reports.ITRForm`, and the quarterly correction statement maps to `CorrectionStatementQuarterly`. The employee list value is spelled `EmloyeeList`. The spelling is odd, but it is the existing member name, so I will use it as it is. The captions double as the dialog title and the menu text, so I will keep the two identical.

For the menu, I will create the `ToolStripMenuItem`s inline in the `AddRange` call. Each gets its text, its click handler and a `Name` that matches the handler. The separators I already have group them: lists, certificates, party/challan/quarter reports, queries and summaries with the file generation log, corrections, deductee entries without challan, and return reports. Then I will drop the `Visible = false` line so the menu shows up. `mnuMergePartAPartB_Click` and the email setup are separate jobs, and I will leave them alone.

The dialog has one more problem that needs fixing alongside this. Once reports can actually be opened, the company lookup in `RptDialog` gets used. That lookup cuts the last 12 characters off combo text like "NAME [TAN]", but the blank before the bracket stays, so the `COMPANY_NAME` match fails. Adding `TrimEnd()` after the cut fixes that. Other consumers of `J_pReportEnumIndex` probably deserve a quick look as well.

Tests should confirm the following. The Reports menu is visible and lists every item. Each item opens exactly one `RptDialog`, with the expected `J_Reports` value and caption. Opening a second report closes the first dialog. When `CheckMdiChildren` returns false, no dialog opens. A company chosen as "NAME [TAN]" resolves to its `COMPANY_ID`.